This helper builds print data for takeaway and online orders from 美团外卖, 饿了么, 百度外卖 and the WeiXin order flow. It still marks its data sources with the Chinese-named data-type values 对象 and 数组, so it no longer lines up with the data-type names the print layer is moving to. It should tag each 默认数据源 as a single object and each 点餐列表 and 优惠列表 as a list, using the current names. Nothing on the printed receipts should change, and the project should build cleanly with no leftover namespace clashes.

Right now each order-type method in this helper builds a set of VariableValue entries. The 默认数据源 entry holds a dictionary of placeholder pairs such as @营业模式@ and @退单标识@, or @单号@ and @取餐号@ for the WeiXin order, and its DataType is set to DataType.对象. The 点餐列表 entries, and the 优惠列表 entry for 美团, hold lists of per-line objects, and their DataType is set to DataType.数组. The print template engine probably uses this tag to decide whether to fill placeholders once or repeat a template block for each element.

The need is a naming change. The data-type values are meant to be named Simple for a single-object source and List for a repeating source, and this file still uses the Chinese names. So the change is a one-to-one mapping: every 对象 becomes Simple and every 数组 becomes List. I won't touch the keys, the dictionary contents, the bag-header logic that starts at -1, or how the lists are built. Only the type tag changes.

I'm also dropping the using for POSV.Product. Nothing in these methods seems to need it. It is probably either unused or it pulls in a second type with a clashing name that would make the DataType reference ambiguous once the new member names are in place. I could qualify DataType fully at every assignment instead. But removing an import this file doesn't need is simpler and keeps the assignments readable. I still need to confirm that nothing else in the file resolves through that namespace before I remove it.

The main risk is getting the mapping backwards at any single site. If a dictionary source is tagged List, or a list source is tagged Simple, the renderer will either iterate over a dictionary or try to read placeholders from a list. On the receipt that would show up as a missing section or blank fields, not as a build error. So I'll check each site by what it holds: every 默认数据源 must get Simple, and every 点餐列表 and 优惠列表 must get List. That covers the 美团, 饿了么 and 百度 builders and the WeiXin builder that iterates WeiXinOrderItems.

Beyond this file, I need to check that the DataType enum actually declares Simple and List. I also need to check whether other helpers, template loaders or serialized template files still refer to the old names. If templates store the type as text, renaming the members could change how they deserialize. That needs a look, but it does not belong in this file's edit.

A test should build print data for one sample order from each platform and assert three things. Each 默认数据源 should come back with DataType.Simple and the same placeholder dictionary as before. Each 点餐列表 and 优惠列表 should come back with DataType.List and the same number of elements as before. Rendering a known template against that data should give the same text as before the rename. The test should also include the 美团 case with several bags, so the header line for Cart_id 0 still prints as 1号口袋.